The numeric value dialog in the Android app rejects input that doesn't match the device's number format. For example, "12.5" on a locale that uses a decimal comma leaves the dialog open with no message. Values typed with a period should be accepted regardless of the device locale.

The dialog validates mEditValue.Text with the plain double.TryParse overload, which uses the current culture. On a device whose locale uses a comma as the decimal separator, "12.5" fails to parse or is read differently. Per the existing comment, unparseable text leaves the dialog open without any hint, so the user is stuck with no explanation. Many users, and the default on-screen numeric keyboards, probably enter a period.

I'll try the current culture first, so locale-native input such as "12,5" keeps working. If that fails, I'll fall back to InvariantCulture. Both calls use NumberStyles.Float, so signs and exponents are allowed but group separators are not. The ordering matters. Where the period is a group separator, the current culture with Float still rejects "12.5", so the invariant parse takes over instead of misreading it.

The inclusive min/max check after parsing is unchanged. Tests should cover "12,5" and "12.5" under a comma-decimal culture, a boundary value such as 100, and garbage text.